The demo program plays a series of scenes for the mod's items, but the two spinner items, GiraGiraEin and GiraGirandoPo, have no scene, so nobody can watch how they behave. I want a scene for each, reached from Main like the others. GiraGiraEin should be seen on the ground after a hard impact, a soft impact and a mid-air impact. GiraGirandoPo should be seen while grabbed and after it is let go. Each should print its position and velocity over time, so the circling and the push can be read from the console.

Main calls a run of scene methods ending with FalatorioScene, and each scene sets up objects and prints a title plus some output. None of them covers GiraGiraEin or GiraGirandoPo. The Host helpers now include Ground, which places a large collider whose top is 0.1 m under a point, and Impact, which sends OnCollisionEnter with a downward relative velocity. So I can stage a landing without real physics. I'll add SpinnersScene and call it last from Main.

The behaviours are time-driven, and one snapshot would hide them, so I'll add a small helper, EveryQuarterSecond. It waits 0.25 s at a time up to a given span and prints the position and velocity of the body. For GiraGiraEin I place it at (0, 0.5, 0) over ground and hit it at 5 m/s. I print through 2.5 s, past the 2 s duration, so the stop shows. Then I hit it at 1 m/s, and then at 5 m/s after moving it to 3 m up, with 0.5 s of output each. The tests expect these last two to stay still. One thing to watch: the soft impact comes right after the circling run on the same body, so its output also depends on where that first run left the object.

For GiraGirandoPo I use a Valuable with a Rigidbody attached, with a local player nearby at (3, 0, 0). I grab it for 2 s and then let go for 0.5 s, so the velocity can be seen to grow while held and to stop gaining after release. The behaviour itself is checked by the new SpinnerTests: radius 1 and all four quadrants, a velocity step of 50 × 0.02 per physics step, and no push when it is not grabbed. The scene only needs to run and print.